In several DevExpress grids, the "总行数:{0}" row-count footer on the first column is tied to a field name that does not match its own column. The TYPE_CODE4, GOODS_CODE1 and DISPATCH_CODE columns point at FTT_CODE, GTT_CODE and STT_CODE. Each footer should count against the field its column actually shows, so the row count is correct and reliable.

Each of the three grid columns gets a single GridColumnSummaryItem of type Count, with the format "总行数:{0}". The field name passed to each item is FTT_CODE, GTT_CODE or STT_CODE. Those look like names left over from some other screen. They don't match the columns' own names, TYPE_CODE4, GOODS_CODE1 and DISPATCH_CODE, and the columns probably bind to TYPE_CODE, GOODS_CODE and DISPATCH_CODE. If the bound data source has no such field, the count can be wrong or empty. Even if it happens to work, the footer is coupled to a name that means nothing on this screen.

The fix I'm choosing is to point each summary item at the field its column displays: TYPE_CODE, GOODS_CODE and DISPATCH_CODE. I could drop the field name and let the summary fall back to the owning column, but matching the field explicitly keeps the intent clear. I still need to confirm the FieldName of each column in the parts of the designer I'm not editing. The same stale-name problem showed up elsewhere: a TYPE_BIG column's "记录数：{0}" counter pointed at EXPRESS_CODE and now points at TYPE_BIG, so it needs nothing in this pass. A test should load each grid with a known number of rows and check that each footer shows that number, including when the list is empty.